The bulk price-change screen for products gets several things wrong. A percentage "decrease" gives a negative price: a cost of 200000 with 10% becomes -180000 when it should be 180000. The "keep zero for sale" option tests the wrong price field, so rows are zeroed or kept based on a price the user did not choose as the base. Saving throws when the grid has no list behind it, and copying the selected row's margin to all filtered rows crashes when no row is selected. All four should behave sensibly so users can reprice products in bulk safely.

The percentage path, taken when cmbPercent.SelectedIndex is 0, maps cmbUpDown to UpDown: 0 for a margin, 1 for an increase, and -1 for a decrease. It then computes Rate as cost*p/ddd and Total as cost*UpDown plus Rate. For a margin or an increase this is right: 20000 or 220000 on a cost of 200000 at 10. For a decrease it gives -cost + cost*p/100, which is -180000. The sign is applied to the whole cost when it should apply only to the percentage part. The same formula is repeated in three places, once for each base price: Product_LastFeeBuy, Product_FeeBuyRial and Product_FeeNowCurrency. So each of the three needs the same fix.

I considered rewriting the sum as cost + UpDown*Rate. That works for increase and decrease, but for a margin (UpDown 0) it would return the cost instead of the margin amount, and the margin case must keep returning just Rate. The least disruptive fix is to leave margin and increase unchanged and branch only when UpDown is negative. In that case the result becomes -Total - Rate, and since Total is already -cost, that equals cost - Rate. Both Total and Rate are decimal?, so a null cost still gives a null Total, and CreateRoundedNumber still receives 0 through the ?? fallback, as it does now. I will also update the comment above the formula so the worked example says 180000.

The chCellNotZeroForSale check decides whether to write myValue or 0 into colProductNewFeeSale. Today every base branch tests Product_FeeNowCurrency, whichever base the user picked. So a product with a nonzero last purchase price but a zero currency price gets its new sale price forced to 0, and the reverse case also goes wrong. Each branch should test the field it actually prices from: Product_LastFeeBuy in the first, Product_FeeBuyRial in the second, and Product_PrimeryFiSale in the third, which is probably the base that branch reads. I will shorten the comment so it no longer describes the old behaviour.

On save, the deferred query casts grdProduct.ItemsSource to List<csProduct> and calls Where on the result. If the source is null, or is something other than a List after SearchProducts replaces it, the cast gives null and Where throws. Falling back to an empty list makes save a no-op in that case instead of a crash. It does not solve the deeper issue that the source can change between calculating and saving. That issue still needs a separate look; I am only removing the crash here.

The margin-copy handler reads (grdProduct.SelectedItem as csProduct).ProductProfit, which throws when nothing is selected. Returning early when the cast is null is simpler than guessing a default margin, and it matches what a user expects: no selected row means nothing to copy. A null ProductProfit on a selected row still copies 0, as before.

Tests should use a cost of 200000 and 10 under each of the three bases and check that margin gives 20000, increase gives 220000, and decrease gives 180000. They should check that with the zero option on, a row whose chosen base is 0 gets 0 while another base field is nonzero, and the opposite case too. They should check that save with a null grid source does not throw, and that the margin copy with no selection leaves every filtered row unchanged.